Several local variables in the Daruma ECF driver class have names that misdescribe what they hold. A discount format string is called idxUnid, a monetary value is called VErro or Nome, the reduction Z rate slices are regQueryValue2 and RegQueryValue1, the report list buffer is called tipo, and so on. Anyone reading the fiscal printer code has to trace each value back to learn what it really is, and one explanatory comment even cites one of these opaque names. The variables should be renamed to say what they contain, with no change in behaviour.

The file drives a Daruma fiscal printer through DarumaFramework calls, and much of it builds fixed-width strings before sending them. In many places the local names do not match the contents. In the totalizing routine the formatted absolute value of VlrAdicional is stored in VErro, as if it were an error. In the sangria routine the amount is stored in Nome. The format masks built from Cfg.NrCasasVlrUnit and Cfg.NrCasasQtde are called idxUnid and idxQtde, though they are format strings and not indexes. In the reduction Z totalizer code the 80 characters at offset 842 are rate types and the 224 characters at offset 128 are taxed totals, yet they are named regQueryValue2 and RegQueryValue1. The buffer filled by rLerRG_ECF_Daruma is called tipo, but it holds the list of managerial reports.

The cause is only naming drift. Nothing is broken at runtime, but these routines handle money and fiscal records, and a misleading name is how a later edit ends up passing the wrong string to the wrong argument. The comment near the slice of strAliquotas says its layout "matches regQueryValue2 in KCMS_retornaTotalizadoresUltimaRZ", so it points readers at a meaningless name. That comment should cite tiposAliquotas once the variable is renamed.

I'll rename each variable in place and keep every expression, call order and argument position exactly as it is. The new names are formaOutros, strAliquota, strArg, Vlr, formatoUnid and formatoQtde, idxCartao, Parcelas, tiposAliquotas and valoresAliquotas, and relatorios. I considered extracting helpers for the repeated SetTamanho and Replace(".", "") formatting, but that would change structure in fiscal code where truncation behaviour matters. The comments note, for example, that truncation drops digits from the right, and that 35.90 becomes "3590" after the point is removed. A pure rename keeps the review trivial.

The edge cases are scope collisions and references I could miss. Vlr is used in two different methods, which is fine because each is a local. Parcelas must not collide with NrParcelas, the parameter it formats. strArg in the coupon-number branch must not shadow another strArg in the same method, and I should check the surrounding branches of that TipoValor chain for one. The retry path in the totalizing routine sends the value a second time, so both calls must be updated together, or the build breaks.

Nothing outside this file should need to change, since these are all locals and the public signatures stay the same. That includes KCMS_LerRG_ECF, getAliquotasTributadas and the iCCDAbrirSimplificado call. Within getAliquotasTributadas I only rename the local strValor to strAliquota. The parameter names tiposAliquotasTributadas and valoresAliquotasTributadas already read well and stay as they are.

Because the behaviour must be identical, tests should pin down the strings sent to the printer. The totalizing call should get the same Sinal and value string, such as an 11-character padded value with the point removed. The sangria amount should be unchanged, and so should the discount and quantity formatting for a few NrCasas settings. Parsing a known 1164-character reduction Z record should yield the same rate descriptions and totals. If the driver can be exercised against a stub of DarumaFramework, comparing the arguments before and after the rename is the simplest check. Otherwise a clean compile plus review is the practical bar.